After the time program is opened from the UI module, opening it from an US100 module (which sets neither module nor program type) still writes the week to the UI's registers. Each opening should use only what its own caller provides, so the US100 week lands in 53 to 136.

The form reads the static `module` and `programtype` fields that callers set before they construct it. Load uses them for `valuenames` and the title. The register offset is decided only when the schedule is saved: 46 for "UI", otherwise -1. Because these fields are static and nothing resets them, a caller that sets neither field inherits whatever the previous caller left behind. So an US100 week opened after a UI session is shifted by 47 and goes to the wrong registers.

Resetting the fields in every caller would be fragile, because the US100 path would have to know to clear state it never uses. Instead, I work out `offset` once in Load and keep it in an instance field. Then I null both statics straight away, so each form only sees values set for it. The save loop keeps using i + offset and now reads the instance field. A test should open a UI program, then open one from FormUS100 and edit Monday's first point. It should check that the time lands in register 53 and the value in 54.